Values that reach the generic UI through the CoDIA DTM bridge get their variable type from the bridge. The bridge labels these values with type codes such as Ascii, Float, Int32, UInt16, Enumerated and BitEnumerated. The EDD variable entity's switch over type codes only knows the older "...Value" codes, so these values never get their format and enumeration observers set up. As a result, their display, edit-format and enum-item behaviour is wrong. The entity should treat these codes the same way as their counterparts.

Right now the type-code switch in the EDD variable entity sets up observers by category. String-like codes (DurationValue, EddString, OctetStringValue) clear the display, edit and enum observers. FloatgValue and DoubleValue form their own branch, which also clears the display and edit observers. The integer codes, ending with UnsignedValue and EnumeratedValue, clear EnumItemsObserver and initialise DisplayFormatProperty. The index codes (Index8Value through Index32Value) clear the display and edit observers in their branch. The bridge's GetVariableType returns Ascii, Double, Float, Int8–Int64 and UInt8–UInt64 for plain value types, and Enumerated or BitEnumerated for enumerated data objects. None of these codes hits any of those case labels, so they fall past every branch.

The least invasive fix is to add these codes as extra case labels on the branches they belong to. Ascii and Password join the string branch, Float and Double join the floating branch, and the signed and unsigned integer codes join the integer branch. Enumerated and BitEnumerated join the index/enumeration branch, which clears the format observers. I could map the bridge codes back to the older "...Value" codes before the switch. That would be a second translation table to keep in sync, though, and the codes already describe the same categories.

Boolean drops out of GetVariableType entirely and now returns Unknown, so it gets no branch here. I should check elsewhere how Unknown is treated. A test should build an entity for each new code and check which observers end up null and which get initialised. For example, Int32 should initialise DisplayFormatProperty and null EnumItemsObserver, and BitEnumerated should null DisplayFormatObserver and EditFormatObserver.